In the A* search loop that expands hint locations, the variable filled from the open set is named `inClosed`. It actually holds the node found in the open set, not the closed set. The name misleads anyone reading the relaxation step, and it should say what the variable holds. The behaviour must not change.

When the loop reaches each transition's child location, it calls inOpen.TryGetValue(child, out inClosed). The out value is therefore the SearchNode already queued in the open structure, and inOP records whether it exists. Later, the branch that applies when the child is already open compares inClosed.F with the freshly created searchChild.F. When the new path is cheaper, it calls open.Replace with the old node and both F values. Every use refers to an open-set entry. The closed set is checked separately through closed.Contains(child) and never touches this variable. The name suggests the opposite, which is a trap for anyone reasoning about the re-open/replace logic.

I'm renaming the variable to openNode throughout: the declaration, the TryGetValue out argument, the F comparison and the Replace call. I'm deliberately not changing the logic itself, such as how closed nodes are handled or the Replace arguments, so this stays a pure rename. There is nothing new to test. Existing pathfinding tests should pass unchanged, confirming that the same paths and costs come out.